Error logging across the ESECCrmi code uses inconsistent names for the error severity of GFILogType. Some files use gfiERROR, some use error, and the settings code uses Errors. All of this code should refer to one error severity under one consistent name. That keeps it compiling against the logging library and makes it easy to read and search.

In this file, every catch block logs through GFILog.LogEntry with GFILogType.gfiERROR. That covers the failures to get the first agent log, to add a new agent log, to de-serialize the xml into AgentLogsEntries, and to save the xml. Other files reach the same severity by different spellings. The policy code also uses gfiERROR, the device and computer code uses GFILogType.error, and the settings code uses GfiLogging.GFILogType.Errors. The logging type probably now exposes a single Error member, so the old spellings either no longer resolve or are about to go away. The fix is to move every call site to GFILogType.Error.

I could keep aliases for the old names on the enum. That would leave three spellings in place and postpone the same inconsistency, so I rename the call sites instead. Only the enum member changes. Message text, format arguments such as policyName and computerGuid, and the return values (null, false, "", -1, -3, or the rethrown "Error de-serializing xml" exception) stay exactly as they are. The other files not yet covered still need a check for leftover uses of gfiERROR, error or Errors. The build is the main test, since any missed reference fails to compile. A quick test that a failure path still writes an entry at the error level would confirm the severity mapping did not shift.